When saving a user's two-factor secret fails partway (for example, the update throws), the database connection opened by SaveTwoFA is never closed or disposed. Connections should always be released, whether the save succeeds or fails, so failures don't leak connections.

Right now SaveTwoFA creates a clsSQLDBOperation inside the try block, opens the connection, encrypts the secret, and runs the UPDATE on USERMASTER. Only after all that succeeds does it call closeConnection and Dispose. If OpenConnection, EncryptString or cmdExecuteNonQuery throws, the catch returns false and the object is dropped with its connection still open. The cleanup simply sits on the success path only.

I'll declare objDB as null before the try, assign it inside, and move closeConnection and Dispose into a finally block guarded by a null check. The null check covers the case where the constructor or Common.GetConnStr throws before objDB is set. A using block is the obvious alternative, but it would only call Dispose, and I don't know whether Dispose also closes the connection in this class, so I keep the explicit closeConnection call. One thing to check: if closeConnection throws when the connection never opened, the finally would throw and replace the false return. A test should force cmdExecuteNonQuery to throw and confirm the method returns false and the connection ends up closed.